In the workshop, when a part is clicked to be picked up and carried to a slot, nothing on screen shows that a part is being held. The player cannot see what they are carrying until it lands. The held part should be drawn beside the pointer while it is carried, so that dragging parts onto the car is understandable.

Today a click on a part in the workshop list, for example at 86,648, only records the held part. The next scene that is drawn has no window for it near the cursor. The fitting that follows works: "Frontfluegel 1" lands in slot 1, the label at 854,370 appears, and the forbidden second placement still raises MB_VerboteneKomponente. So only the visual feedback while carrying is missing. I intend to draw the held part in its own GUI window, id 9, placed relative to the mouse position at a small offset so that it sits beside the pointer and does not cover it. The drawing code probably needs a look to make sure it stops once the part is placed or the pick-up is cancelled.

For the workshop test, I add a "screen" capture right after the first pick-up click and its frame. That capture should contain "window 9 (89,651,256,256)", which places the window 3 pixels right and 3 pixels down from the click. Adding the capture shifts the later scene indices by one, so the slot label check moves from s[2] to s[3]. The fitted-part and message-box assertions stay unchanged.